The trace logging in GetSrcModules and GetDestModules wraps the `type` argument in an explicit cast to Object before calling GetType(). The cast adds noise and suggests it matters when it does not. The calls should be simplified without changing what gets logged.

Both methods add each matching module to moduleList and write a console line through ClsLogger.WriteConsole. The first format argument is ((Object)type).GetType().ToString(). GetType() is defined on Object and is non-virtual, so calling it directly on `type` resolves to the same method. If `type` is a value type, probably an enum, the compiler boxes it implicitly for the call, exactly as the explicit cast does. If it is a reference type, the cast is a no-op. Either way the runtime type and its string are identical, so dropping the cast is a pure readability cleanup.

I am not changing what is logged, the format string, or the surrounding branch logic. I am also not switching to typeof or to the value's own ToString, because that would change the console output. A null `type` behaves the same before and after. A test, or a quick manual check, should confirm that the GetSrcModules and GetDestModules console lines are byte-for-byte unchanged for a matching module.